In the ball-movement script, the return and end-throw target calculations build the randomized x coordinate through a throwaway local that is copied, offset, then written back. This is noisy to read. The target x should be computed directly, with no change in behaviour.

In both the return path and the end path of MoveItemBall, the code copies the target transform's x into a local named Offx. It then adds a random offset to that local and assigns it to pointB.x. The offset is in the range -0.2 to 0.2 for the return to BallPos and -1 to 1 for the throw to BallEndPos. The local adds nothing. It duplicates a value that pointB already holds, because pointB was just set from the same position. Collapsing the three lines into one assignment, pointB.x = position.x + Random.Range(...), makes the intent obvious and keeps the existing comment next to the line it explains.

Behaviour must stay identical. The random bounds stay the same, and Random.Range is still called exactly once per throw and in the same order, so the random sequence is unchanged. The velocity formula that follows reads pointB as before. I am applying the same inline cleanup to the temp variable in RandomAnimBehavior for consistency. A test only needs to confirm that pointB.x stays within the target x ± the same bounds.